When a prepared statement fails to execute, for example on a constraint violation, the next call that reuses it also fails, even with good parameters. A statement that failed once should work on the next call. Callers also need a way to ask how many rows the connection's last statement changed.

LibExecuteWithParams runs the statement's command inside the error-mapping wrapper, records the change count in rows, logs, and returns rc. A failed command is left in place on stmt, and a command that failed can't run again. So every later execution through the same stmt carries the old failure, while the caller expects a fresh attempt with new parameters. I want to rebuild the command right after the failure and before returning. That keeps the original rc for the caller and means the next call starts clean. I'll do this only when rc is neither SQL3_OK nor SQL3_DONE, and only when stmt.Command is non-null, so a statement that was never prepared isn't touched. Calling the existing Prepare(conn, stmt) is better than making each caller remember to re-prepare.

Separately, I'm adding a small accessor that returns conn.Connection.Changes, the rows changed by the connection's last statement, next to LibGetLastInsertRowId. Its name says "total", but the value covers only the last statement, so the name needs care. A test should make an execution fail, such as a duplicate key, then run the same stmt again with valid values and expect success. It should also check the reported change count after an update.